The plot cursor reports the wrong measurement value. The index it picks drifts too high across the trace, and placing the cursor left of the first point or right of the last one fails instead of showing the nearest point's value. Also, controls bound to the signal list offer to add new rows, which makes no sense because a signal cannot exist without its measurement item.

When `i < j`, the cursor handler divides the x-span `xvalues[j] - xvalues[i]` by `xvalues.Length` to estimate the period. Only j intervals lie between the first and last point, so the period comes out too small. `cursorPoints` then grows too fast and can go past the end of `datayvalues`. There is no clamping either, so an `xPos` before `xvalues[i]` gives a negative index. I will divide by j and clamp `cursorPoints` to the range 0 to j. An out-of-range cursor then reports the edge point, which I prefer to silently skipping the update. An empty plot still has nothing to read, so I will only update the comment for that case and leave its behaviour alone. A test should place the cursor on an interior sample, before the first sample and after the last, and check that the reported `CurrentDataPoint` matches in each case.

`IBindingList.AllowNew` returns true. That lets grids bound to the list offer a new-row entry for signals that have no owning measurement item. It should return false. I also need to check whether an `AddNew` implementation still assumes that adding is allowed.